In the restricted-character text box, pressing Ctrl+X to cut text gets blocked whenever the current contents fail the character-set check. Cut should work the way copy, paste and backspace already do. Control-key editing shortcuts should never be rejected as invalid typed characters.

OnKeyPress checks whether the text is valid with CharacterSetIsValid(temp). If it is not, every key character is sent to DenyTypedCharacter except backspace, the constant named CUT, and PASTE ('\u0016', Ctrl+V). The trouble is that CUT holds '\u0003', which is the control character for Ctrl+C, meaning copy. The real Ctrl+X character is '\u0018', and nothing in the exemption list covers it, so cut gets denied. Copy only works today because of the wrong label.

The simplest fix is to rename the existing '\u0003' constant to COPY, give CUT its correct value of '\u0018', and add a comparison against COPY in the exemption condition. I don't want to just change CUT's value, because copy would then start being denied. A test should confirm that '\u0003', '\u0018', '\u0016' and backspace are not denied when the text is invalid, and that an ordinary invalid character still is.